The transform effect on our visual elements exposes its settings under short names that say nothing: ahq, ahr, ahs and aht. Anyone reading the property-application code or the layout angle calculation has to guess which member is the movement offset, the rotation, the scale or the interior rotation. Mistakes are easy, such as adding the wrong value to the element's static angle. Please give these members descriptive names everywhere the element code reads or writes them. Behaviour must not change: the same incoming values should land in the same effect settings, and layout should compute the same angles.

Today, each element's value-application routine looks up a key in the values table. When the value is a string it parses it with short.TryParse, and when it is not a string it converts it with Convert.ToInt16; the date-time element converts every value with Convert.ToInt16. The result is then stored on Transform.Effect (or RotateAnimation.Effect, or gvv.Effect in the date-time element). The targets are ahq.X and ahq.Y (or ahq.vf and ahq.vg on some elements), ahr, ahs and aht. Separately, when a transform exists, the layout animation's UpdateBaseFine is computed as the element's Angle plus Transform.Effect.aht, cast to short. Nothing is broken, but these names are unclear, and that sum is exactly where a misread name would cause a silent bug.

The order of the id blocks and the surrounding comment, which calls the aht value the transform's rotation offset, suggest this mapping: ahq is the movement offset with two coordinates, ahr is rotation, ahs is scale, and aht is the interior rotation. I'll rename them to Movement, Rotation, Scale and InteriorRotation. I'm doing a straight rename and not adding descriptive wrapper properties alongside the old members. Wrappers would leave two spellings for the same setting, and the generated element code would keep using the cryptic ones. A rename makes the compiler point me at every use.

The members inside the movement point are not consistent. Some elements use X and Y, while the rotate animation and date-time elements use vf and vg. That probably means the point type differs, or is seen through different accessors, depending on the element. I'll leave those inner names alone in this change so the scope stays limited to the four Effect members. Renaming vf/vg can follow separately once I've confirmed what they are.

What else has to change: the declaration of these members on the effect type itself, and every generated element that applies transform or rotate-animation values. That includes the VisuElement subclass, the rotate-animation element and the date-time element. Most of these blocks sit inside empty catch clauses, but a missed rename in compiled code would fail the build rather than hide. But anything that reaches these members by name at runtime, through reflection or serialization keyed on member names, would not be caught, and I need to check for that. The date-time element's comment about gvv having to exist before the first write is unrelated to the names and stays as it is.

For tests, I want to pin down that a values table with string and numeric entries for each of the five ids still ends up in the matching effect fields, with unparsable strings leaving the field untouched. I also want to check that UpdateBaseFine still equals the short-cast sum of Angle and the interior rotation, so the layout angles stay the same after the rename.